In `CreatureAbilities.SendRPC`, the local that holds the outgoing event is named `DataReceived`, even though this method builds and sends the event rather than receiving it. That misleads anyone reading the ability-sync path. The variable should be renamed to say what it is, with no change to what gets queued or broadcast to players.

`SendRPC` builds an `EventData` from the `AbilityData`: the serialized payload, the `OnActivateAbility` event code and the current `GameEventManager.eventSquenceId`. It appends that object to `GameEventManager.EventlistP1`. Then it walks `ServerRunnerManager.Instance._playerMap` and calls `Rpc_OnCardUpdate` with the serialized event on each player's `ServerRpcManager`. The local is called `DataReceived`, which suggests inbound data. Here it is an event being assembled for sending, and that name probably came from copying a receive handler. I'll rename it to `eventData`, which matches its type and role.

This is a pure rename inside one method. The object built, the fields set, the list it is added to and the string passed to each RPC all stay the same. Every use of the variable has to change together, including the `Add` call and the serialize call inside the loop. Nothing else refers to a local, so no other file is affected. There is no behaviour to test. Compiling, plus a check that an ability activation still reaches both clients, is enough. I'm deliberately leaving the logging and the misspelled `eventSquenceId` field alone, to keep this change small.